The test host does not fully reset between tests. Each fresh start leaves a temporary prefs file behind in the temp folder, and the Game Center plugin stays initialized from an earlier test. A test can then depend on what ran before it. Fresh starts should be clean, so that the new rules tests stay independent.

Right now `Fresh` picks a new path under the temp folder with a random name like "parking-prefs-<guid>.txt" and hands it to `Restart`. The old file is never deleted, so every test leaves a file behind. `Restart` already resets `Engine` and clears the `GameSave` singleton through reflection. It does not touch the static `IsInitialized` flag on `XQPlugins.IOS_GameCenter`, so Game Center stays initialized for the next test. That probably changes whether scores are reported. The rules tests check `GameCenterManager.ReportedScores` after a pass, so they depend on this state.

In `Fresh`, I will delete the current `PrefsFile` before switching to a new one. I only delete it if it is non-null and its path contains "parking-prefs-", so a path a caller passes in is never removed unless it contains that text. Resetting the flag goes in `Restart`, not `Fresh`, because the tests call `Restart` alone to simulate relaunching the app, and a relaunched app starts uninitialized too. A test should check that a fresh start removes the old file and that scores are still reported after a restart.